Calling Start twice in quick succession can launch two proxy host threads. The running flag only gets set once the new thread begins, so a second Start can slip in first. Starting should reliably give one proxy host thread, even when Start calls race.

Start takes a lock, resets stopProxyEvent and spawns a background thread running RunProxyService. The proxyServiceThreadRunning event is set only inside that thread. RunProxyService first checks the event with WaitOne(0) and returns if it is already set. Start returns early under some condition, and it probably checks that event too. If so, a second Start that enters the lock before the first thread has run sees the event still unset and starts another thread. The check inside the thread can't close that gap, because both threads can pass it before either sets the event.

I'll set the event in Start, under the lock, before creating the thread. The in-thread guard then has to go, since the thread would otherwise see its own flag and exit at once. The Set call in the thread is now redundant but harmless. I still need to check that the early-return test in Start and the Stop path use this same event, and that the thread resets it on exit, including when the thread fails. A test should call Start twice back to back, or from two threads, and assert that only one host runs. It should also check that Start after Stop works again.